The roof profile drawing code refers to the eaves types by the old prefixed, partly German names: eParallel, eVertikal and eVertikalTop. These should read Parallel, Vertical and VerticalTop, matching the wording the battens form shows users. Drawing behaviour must stay exactly the same.

The switch over the eaves type in the profile drawing has three cases. eParallel takes eaves point 1 and computes where the eaves line meets the rafter line. eVertikal measures from eaves point 1. eVertikalTop measures from eaves point 2. The enum now also has Parallel, Vertical and VerticalTop, defined as aliases equal to the old members. I want this code to use the clearer English names, which match the labels FillEavesTypes adds to the combo.

Because the new members share values with the old ones, switching the case labels to them only renames. I must not keep an old label next to its alias in the same switch, because a duplicate value would not compile, so each case is replaced outright. The old names stay in the enum. Per its comment, the battens form casts its combo index to eEavesType and back. Other uses of the old names may still need a look. A test should check that each of the three types still draws its measure from the same eaves point as before.